Every call made through the client's error-handling wrapper leaves its timeout timer behind. GetCallContext creates a timeout token source and a token source linked to the caller's token for each call, and nothing ever disposes either of them. A long-lived client therefore piles up active timers, and they stay until each timeout runs out. The token sources for a call should be released as soon as that call finishes, whether it succeeds or fails.

GetCallContext builds one CancellationTokenSource that carries the configured timeout; the comment says the timeout applies only through this token. It links that source with the caller's token and puts the linked token into the CallOptions it returns. Neither source is disposed, so the timeout source's timer stays registered until it fires. With a 30-unit timeout and many calls, active timers keep climbing. I can't dispose the sources inside GetCallContext, because the context is returned and used afterwards. Changing its return type would probably touch every call site. The sources need to live exactly as long as the wrapped call, and ExecuteWithErrorHandlingAsync already encloses each call. So I use a static AsyncLocal list. Both wrapper overloads set a fresh list before invoking the delegate and dispose every collected source in a finally block. GetCallContext appends both sources when a list exists.

AsyncLocal suits this. A value set inside an async method flows down into the awaited delegate, and it is restored when the method returns. Nested or concurrent wrapped calls therefore keep separate lists, and the finally block sees its own list. If GetCallContext runs outside the wrapper, the list is null and the null-conditional add does nothing. Those sources still go undisposed, so it is probably worth checking whether every caller goes through the wrapper. For the test, I make one warm-up call and then 50 more calls on a 30-timeout client. It asserts that Timer.ActiveCount grows by fewer than 25.